The address details screen can crash while highlighting the house number in the displayed address text. This happens when the number cannot be found in that text. In that case the address should still display normally, just without the highlight, and the screen should not crash.

The code takes `idx`, probably the result of searching the address text for `_location?.Address?.Number`. It takes `length` from that number and applies a foreground and a background color span from `idx` to `idx + length ?? 0`. When the number is not in the text, `idx` is presumably -1. Android's `SetSpan` rejects a negative start, so the screen throws instead of rendering.

The simplest fix is to apply both spans only when `idx >= 0`. If the number is missing, the text is left unhighlighted. I'm not changing how `idx` is computed or touching the resource colors. The `idx + length ?? 0` expression has odd precedence: it evaluates as `(idx + length) ?? 0`, so a null length gives an end of 0. That leaves a possible bad range when `idx > 0` and the number is null. This guard doesn't cover that case, and it's worth a later look. A test should check that an address whose number is absent from the text renders without throwing, and that a present number still gets both spans.